In the transaction report, when conferences are excluded and the report is not limited to accommodation, the reservation filter does not work. Transactions from reservations that fail the selected parameters still show up, so totals include reservations the user tried to leave out. Both the monthly query and the second query, which uses the same reservation filter, behave this way. In that mode, reservation rows should pass only if the reservation is a conference, the row is a payment or expense, or the selected parameters match. The accommodation-only and conference-included reports should stay exactly as they are now.

Both queries add a filter that keeps a transaction if it has no ReservationID, or if its ReservationID is in a subquery over SdReservations R. That subquery's WHERE clause ORs together R.IsConference, a bracket holding R.ReservationID = SdTransactions_1.ReservationID plus the PaymentTypeID and ExpenseTypeID null checks, and vGetParams. The self-match inside the bracket is always true for the reservation the outer row points to. So every transaction with a reservation passes, and the parameters and the payment and expense checks never decide anything. That is why excluded reservations still appear.

I can't just delete the self-match. The parameters test the row's own product, and a levy row has no product. When the parameters are on the SdTransactions_1 alias, levy rows would be lost, so for those reports the always-true match is what keeps every row of a reservation, and product rows are filtered again further down. That matters when onlyAccom is set or when conferences are not excluded. So I will make the self-match conditional: keep it when onlyAccom || !ExcludeConferences, and drop it otherwise. The payment and expense checks stay inside the bracket either way. For the reports that keep the match, the generated SQL is the same as today. I'll also extend the comment so the reason for the condition is written down.

The second query copies the monthly filter, so it needs the same condition, or the two reports will disagree. I still need to check how vGetParams is built in the excluded-conferences case. Its leading four characters are stripped, and which alias it refers to decides whether levy rows of a matching reservation still pass once the self-match is gone. That is the main edge case to confirm. Reservations flagged IsConference still pass this subquery through the first OR. I'll leave that alone, since the ExcludeConferences handling elsewhere in the query probably deals with them.

A test should use ExcludeConferences true and onlyAccom false. It should check that a reservation that fails the parameters contributes no product rows, and that its payment and expense rows still appear. With onlyAccom true, or with ExcludeConferences false, the output should match the current output exactly, levy rows included. The monthly and second query should give consistent results for the same data.